The ink canvas leaks drawing resources. Every repaint creates new pens for grid lines, baselines and region outlines, plus one for the selection fill, and none is released. The mouse-down handler and the ink-size calculation also create graphics objects that are never freed. In long sessions this can build up handles and slow the app. Separately, turning private ink on or off changes the transparency of every stroke on every slide. That brings back ink the user had hidden. Painting should stop leaking, and strokes that are fully hidden should stay hidden when private ink is toggled.

The paint handler for the drawing pane allocates a fresh Pen for each grid line, and the loop adds one more every GRID_LINE_SIZE pixels of height. Each region also gets a fresh Pen for its outline when the grid is on and, if it is a full line high, for its black or light-gray baseline. The selection fill builds a Pen only to borrow its Brush. None of these is disposed, so every repaint leaves GDI objects behind until the finalizer gets to them. The mouse-down handler converts pixels to ink units through a Graphics `g` and never disposes it. The ink-size method calls drawingPane.CreateGraphics() twice for every call and drops both.

For the fixed colors I'll use the stock pens Pens.LightBlue, Pens.Black and Pens.LightGray. They are shared, cost nothing per call, and must not be disposed. Wrapping a new Pen in a using block for each line would also work, but it still allocates inside the grid loop with no benefit. No stock brush has the translucent blue Color.FromArgb(100, 100, 100, 200), so there I'll create a SolidBrush in a using block. I'll keep the same scaled rectangle, so an empty selection still draws nothing.

In mouse-down I dispose `g` right after selectedX and selectedY are computed. I still need to check that nothing later in that handler uses `g`; if something does, the dispose has to move to the end. In the ink-size method I'll read DpiX and DpiY from drawingGraphics rather than creating two new graphics objects per call. It is probably an existing field, but I need to confirm it is always set before this method can run and that it belongs to drawingPane, so the DPI matches.

The toggle problem is in the two loops over each slide's strokes. One sets strokes tagged privateInk to privateInkTransparencyLevel, and the other sets them to 0. Neither checks whether a stroke is hidden on purpose. Hidden private ink and hidden note ink sit at Transparency 255, so either toggle makes them visible again. The fix is to skip any stroke whose Transparency is exactly 255 before the property check, in both loops. A stroke at 255 draws nothing anyway, so leaving it alone cannot make anything visible that should be shown. The comparison must be equality with (byte)255, not a range, because partly transparent private ink at other levels still has to follow the toggle.

Other places have the same leak patterns and should be fixed together. These include the recycle dock's labels removed without Dispose, a pen in an ellipse paint, and graphics and brush objects in slide export. That work belongs in those files; it does not change this one.

A test should switch private ink on with two strokes on slide 0: one private stroke at normal visibility and one already at Transparency 255. After the toggle, the private stroke should read 170, the expected level, and the hidden one should still read 255. Toggling back should leave the hidden stroke at 255 as well. The resource changes are hard to pin with assertions. It is enough that painting with the grid on, a selection active, and mouse-down in select mode still run and hit-test the same as before.